The 1.x and 2.x product lines share one saved device choice. When I pick a device for the 1.x tester, the 2.x tester's selection changes too, and the other way round. Anyone who switches between the two lines has to reselect the device every time, and can end up testing on the wrong one without noticing. Each product line should remember its own device: setting it under one line must leave the other line's value alone. A fresh install or a reset to defaults should give the 1.x line a device of 0.

Configure_Settings holds its stored settings in one flat key/value table, values, and their starting values in the defaults dictionary; SW_VERSION is read from the assembly instead. Most 1.x-only options already get a OneX prefix, like OneXRepeat_Times or OneXHPD_time, so each line keeps its own copy. DEVICE is the exception. Its property calls Get() and Set() with no key name, which presumably resolves to the property name "DEVICE", and the OneXInfo list that a 1.x HomeView shows also names plain "DEVICE". So both lines read and write one slot, and that is the bug.

The code already suggests the fix: add a "OneXDEVICE" entry to the defaults with "0", put it in OneXInfo in place of "DEVICE", and route the DEVICE property by the instance's set field. When set == 1 the getter and setter use "OneXDEVICE", otherwise "DEVICE". I would rather keep one DEVICE property than add a separate OneXDEVICE property. Callers then keep using settings.DEVICE without knowing which line they are in, because the Configure_Settings(set) instance already knows. This needs the explicit-key overloads of Get and Set. I need to check that Get(string) exists alongside Get() and returns uint the way the parameterless call does, and that Set takes the value first and the key second. The other 1.x settings use separately named properties, so this is a deliberate change of style for DEVICE only. I'll note the mapping in a doc comment.

Edge cases: the property only treats set == 1 as 1.x. If the Repeater view uses a different set number, it falls through to "DEVICE". I need to check which set value the OneXRepeaterInfo view is built with, and adjust the condition if it isn't 1. Existing saved configurations will have no OneXDEVICE key. I should check that loading merges the defaults so a missing key falls back to "0" and doesn't throw on lookup. RevertToDef should restore OneXDEVICE along with the rest, since it comes from the defaults table. Any UI code that binds or looks up the setting by the literal "DEVICE" for a 1.x view probably needs a look too. The tree root also starts carrying its HomeView in Tag, likely so handlers can find the right view and its set.

The test should write DEVICE through a set-1 instance and then a different value through a set-0 instance. Fresh instances of each should then read back their own values, 1 and 2, which proves the writes don't overwrite each other through the shared store.